The fiscal policy (IRT table) commands in the human resources view work, but the helper class behind them is hard to read. Its fields are named `glg`, `gln` and `glr`, so a reader cannot tell that they hold the owning view, the function that returns the selected year, and the reload callback. Rename them to descriptive names so that the add, edit, copy, import and template-download actions read plainly and are safer to maintain. Behaviour must stay exactly as it is. The same cleanup is wanted in nearby helper classes that have similarly cryptic names.

FiscalPolicyCommands holds six public fields. Three have meaningful names: grid, access and years. The other three are glg, gln and glr. Reading the call sites gives their roles. glg is the HumanResourcesView that every command calls Run, EditFiscalPolicy, SaveCsv and the copy/import async methods on. gln is a Func<int> passed wherever a fiscal year is expected, for example in new DateOnly(gln(), 1, 1). glr is a Func<Task> awaited after a successful edit and passed to the copy and import flows as the reload callback. The names say none of this, so each command has to be decoded before anyone can check it.

I will rename them to view, selectedYear and reload. These match what the construction site assigns: this, tab.SelectedYear and tab.ReloadAsync. Wrapping the three in a small context object or passing them through a constructor would also work. I am staying with field renames because the class is populated through an object initializer, and keeping that pattern makes this a pure rename with no change in behaviour. The only other place that has to change is the initializer in the view that builds FiscalPolicyCommands. I should probably search the project for any other users of these fields, since the class is private and nested but partial. The nested class aac in the payroll state file, with its field gnv, has the same problem. It is worth renaming in the same pass to ViewHolder and view, which touches PayslipRowState, the void state and ReconciliationState.

There are no edge cases in logic, because every expression keeps its operands and order. A test does not need to cover naming. It should check that the project still builds, and that each fiscal command still hands the selected year and the reload callback to the view methods it did before.